The per-tick fade of the logo's background colour mixes an explicit double cast with a float literal divisor. That makes it unclear what precision is intended. The arithmetic should read as one plain double-precision expression, and the resulting colours must not change.

Each tick, the fade code computes now_r, now_g and now_b by weighting the current channel with offsetR/G/B, adding the SystemColors.Control channel, and taking the ceiling after dividing by 8. Today the sum is cast to double and then divided by 8.0f, so the float literal is widened back to double anyway. The cast and the float suffix are noise that make a reader wonder whether single precision matters. Since 8 is exact in both types, dividing by a double literal 8.0 gives the same quotient. The sum is probably an integer expression, and then it is promoted by the division without any cast.

I am not changing the rounding, which the comment documents. The ceiling stays, so a channel can still stay up to 7 units above the target when it starts above it. I leave that as it is. The values passed to Color.FromArgb should be bit-for-bit what they were. A test should pin the comment's example: 255 moving toward 240 yields 254. It should also check one channel moving upward from below the control colour.